The save-migration test fakes startup by switching Steam off entirely. On a real fresh start Steam may be up, but SteamHighscore has not started when the profile is read. The test should reproduce that real state, so migration is checked under the conditions players actually hit.

The test AnOldSaveIsMigratedOnceAndABrokenOneSkipped sets SteamManager.Initialized to false, with a comment claiming Steam stays off while the profile is read. That describes the wrong precondition. What is actually missing at that moment is probably only the SteamHighscore upload call. Forcing Steam off may send profile loading down a path it never takes in practice, and it would hide problems when Steam is initialised but the highscore side is not yet ready. So I will leave SteamManager alone and instead clear SteamHighscore.scoreuploadCall to null before writing the old profiles.sav.

Because scoreuploadCall is static state, an earlier test may have left it set. Resetting it at the top of this test keeps the run independent of test order. I should check how the loading and migration code treats a null scoreuploadCall. It must not dereference it, and it should defer any score sync.

The rest of the test keeps pinning the same thing. The old save is migrated exactly once, the broken file is skipped, and the migrated progress values survive.